The training ふつう part of the battle test is flaky. It expects the CPU to touch its own colour on every single placement where it could, over only three chances. The CPU now and then misses one, either on a tie or because a column is too tall to use. The test should still check that the CPU plays sensibly without failing on such rare misses, and it should sample enough placements to mean something.

Right now the polling loop counts `could`, the placements where a same-coloured neighbour was reachable. It also counts `did`, the placements where the CPU actually linked via `links( b, b.fall_x, b.fall_panel )`. The loop stops at `could >= 3` or at battle end, with a budget of 1500. The final assertions need `could >= 2` and `did` equal to `could`. So one legitimate miss fails the test. A miss can come from a tie in the CPU's choice or from a column that is too tall to drop into. Also, two or three samples say little about how the CPU behaves.

I'd rather relax the assertion than change the CPU logic. Rare misses are acceptable behaviour. I raise the sample to `could >= 8`, widen the budget to 6000 so it can get there, and tolerate a single miss with `did >= could - 1`. The minimum `could` goes to 3, so the check isn't vacuous if the battle ends early. I also update the comment to name the two exceptions.